Button-prompt messages render badly in three ways. A button tag placed at the very end of a message is never recognised. Every button icon is drawn at the message's left edge on the first line, not where its tag sat in the text. And a single word wider than the text box is not wrapped properly. Prompts such as "Press [tag] to jump" should show each icon inline, at its tag's spot on the right line, and long words should still wrap sensibly.

The word-wrap scan builds each line by copying characters from LastSpaceIndex up to NewSpaceIndex once SmallerString measures wider than rectangle.Width. That only works if a space has been found since the last break. With a word longer than the line, NewSpaceIndex can still be behind LastSpaceIndex, or may not point at a space, so the copy is probably empty or wrong. In that case I move the break to the current scan position i, so the oversized word goes onto its own line rather than being mishandled. Normal wrapping at spaces is unaffected.

The tag scan loops while i < Text.Length - 4, so the last position where a four-character Substring(i, 4) can start is skipped. Changing the bound to i <= Text.Length - 4 covers it without going out of range.

For icon placement, each ButtonMsgInfo currently gets Position.X and a Y centred on one line height, regardless of where the tag was. Text has already been rebuilt from str by the time the icon is added, so Text.Substring(0, i) is everything before the tag. Its last '\n' marks the start of the tag's line. The width of the text from there gives the X offset, and the count of newlines times Font.LineSpacing gives the Y offset, keeping the existing centring term. A tag at the start of a line gets no X offset. Tests should pin down a tag at the very end of the text, an icon mid-line on the first line, an icon on a wrapped second line, and a word wider than the box.